Fan speed on indoor units is handled as a bare integer throughout the piping and capacity code. Callers pass 0 to mean "high", and switches test 1, 2 and 3. Readers have to know by heart which number means which speed, and a wrong literal goes unnoticed. Fan speed should be expressed by name everywhere, with the same capacity and airflow results as today.

In this component, the total system capacity, the downstream cooling per pipe and the per-pipe downstream capacity all call GetCoolingWithFanSpeed with a literal 0. A comment elsewhere notes that header load uses "fan speed index 0". The capacity functions switch on 1, 2 and 3 and treat anything else as nominal. So 0 works only because it falls into the default branch, which is the high-speed value. Nothing ties that number to a meaning. Fan speed is now typed as named values, so every call site here should pass TFanSpeed.High instead of 0.

Leaving the 0s would still compile if the parameter accepts a literal zero. It would also keep the ambiguity the typed value exists to remove, so I'm replacing all three sites rather than relying on the conversion. The same swap is needed in the system-level cooling and heating sums, in the TIndoor constructor default, and in the airflow, fan-power and capacity switches, where 1, 2 and 3 become UltraHigh, Medium and Low. A test should pin down that downstream capacity and system totals are unchanged when computed at TFanSpeed.High. It should also confirm that a new TIndoor defaults to High and returns airflowHI.